Callers cannot buy a particular store subscription from the subscription object itself. They have to go through the manager's purchase call and copy the result back by hand. Looking up a subscription by product id and buying it directly should work, and the expiry should update only when the store answers paid.

Right now SubscriptionManager hands out a single current Subscription built from GetKey(_currentSubscription) and GetPremiumExpired(). Buying is done through Manager.Buy(productId, callback). A Subscription is plain data with uid, expires_date, Status and ProductType, so it has no way to start its own purchase. I want an indexer over product ids that returns a Subscription already wired to the manager. The data class gets a Buyer delegate and a BuyProduct method that calls it. I prefer this to giving Subscription a direct reference to SubscriptionManager, because the data type stays unaware of the manager and the manager decides how buying happens. A Subscription built without a Buyer makes BuyProduct do nothing, since the call is null-conditional.

The callback has to ignore failures. When response.Success is false, I leave expires_date untouched and do not call onBought, which matches the documented promise. On success I copy bought.expires_date onto the instance the caller holds and then notify the caller. Each index access creates a fresh object, so the update reaches only the instance BuyProduct was called on. Tests should cover three things: a failed purchase leaves the expiry and the callback alone, a successful one updates expires_date before onBought runs, and uid equals the requested product id.